Setting the Crystal report paper size from the chosen printer paper currently reads a private field of PaperSize through reflection. That breaks if the field is renamed or missing. Paper selection should use the supported public value and still pass the driver's raw paper code.

Right now, when a PaperSize name equals AdvancedPrint_Data.PaperName, the code uses GetType().GetField("kind", NonPublic | Instance) to read that paper's private field. It converts the value to an int and casts it straight to CrystalDecisions.Shared.PaperSize. The public Kind property would report driver-specific sizes as Custom, which is why someone reached for the private field. But the code depends on a non-public member name. If the field is absent, GetField returns null and GetValue throws. PaperSize.RawKind is public and already holds that same raw driver number, so it gives what we need with no reflection.

I'm leaving the cast, the name matching and the break as they are. If no name matches, the report still keeps its own paper size. The same reflection pattern appears in several other print forms, including the merge path, so all of them get the same change, and the comments need rewriting. The BindingFlags usage goes away, so a reflection using directive may become unused and needs a look. A test should check that a driver-specific paper size yields its raw number rather than the Custom code.